The TLS 1.3 record encryptor still declares and casts buffers with the old `ArraySlice<byte>` slice type. The surrounding record-protection code is moving to a different slice type. This encryptor has to follow, so that IV handling and AEAD encryption keep compiling and keep behaving the same.

Today the encryptor has two `SetIV` overloads, one for `TrafficIV` and one for `IV`. Each casts its argument to `ArraySlice<byte>` before handing it to `ApplyIV`. `Encrypt` takes five `ArraySlice<byte>` parameters and passes them straight to `aeadEncryptor.Encrypt`.

The base `RecordProtector` is moving to `pririvia.tzply<byte>` for its `ApplyIV` parameter and for `Iv`, `Nonce` and `NonceBuffer`. `IV` will expose an implicit conversion only to that type, and the matching decryptor is being switched the same way. The name `pririvia.tzply` is unclear to me, but it is the type the rest of the code now uses. Keeping the old casts here would no longer line up with `ApplyIV` or with the `IV` conversion. `TrafficIV` probably converts the same way and still needs a look.

The fix is a type substitution only, with no logic change. The casts in both `SetIV` overloads and the `Encrypt` signature all change, and `UpdateNonce` stays as it is. `aeadEncryptor.Encrypt` must accept the new type, which I still need to check.

A test should cover two things. First, setting either IV kind and calling `UpdateNonce` must still produce the expected nonce. Second, encryption must round-trip with the decryptor.